For the HP LaserJet 2600n, statistics scraped from the Portuguese-language status page report no print count, and the page-count figure lands in the media-sheets counter twice. Portuguese pages should yield one print count and one media-sheets count, the same as English pages do.

In the Portuguese branch I cut out the "contagens de p…" section up to "incorretamente", then read the value after "Total de páginas impressas". The first counter built for that value has type CounterType.PrintMediaSheetsCount. The comment says this branch therefore ends up with two PrintMediaSheetsCount counters and no PrintCount, unlike the English branch. The total-pages value is really the print count. The likely cause is a copy-paste slip when the branch was written.

The fix is to construct that first counter with CounterType.PrintCount and rewrite the comment so it says the branch now matches the English one. The second counter, built further down, probably should stay PrintMediaSheetsCount, but I still need to check it. I also need to check how the English branch assigns these types so the two stay in line.

A test should feed in a Portuguese status page and check two things. There is exactly one PrintCount, and it holds the total-pages value. There is exactly one PrintMediaSheetsCount.